MoveBefore and MoveAfter each copy sourceObj into a local variable (item in this file) and then use only that alias when reinserting into Wrapper.Entities. The alias adds nothing and makes readers wonder whether it matters. The methods should read directly and keep exactly the same behaviour, including the false return in MoveBefore when destObj is not found.

In both methods, the local item is assigned from sourceObj and never reassigned. Every use of it is item.WrapperObject, passed to Wrapper.Entities.InsertAt. Since vdFigure is a reference, item and sourceObj point to the same object, so the alias has no effect on behaviour. I will delete the local and use sourceObj.WrapperObject directly. The other option, renaming things for clarity, would still leave a redundant variable. The order of operations stays the same: get the source index, RemoveAt, look up destObj's index after the removal, then InsertAt. MoveBefore still puts the source back at nindexOfSource and returns false when nindex is negative. MoveAfter still inserts at nindex + 1 with no negative-index check. That missing check is a separate issue and I am leaving it alone.

The sibling wrapper for VDrawI5 has the same pattern with a local named source, so it gets the same cleanup to keep the two consistent. Existing tests should hold. The points to pin down are the reordered positions after MoveBefore and MoveAfter, and that MoveBefore restores the original order and returns false when destObj is missing.